The payment-kind enum in RepCommon stops at Acompte. Code that needs bons d'acompte, bons de commande, espèces, Cerfa, résidence, tickets restaurant, bons fidélité or cartes cannot name them, and uses of the spelling BonScadeaux do not compile. These kinds are needed, each with a French label for display.

The enum carries a Description attribute on each member, and its last member is Acompte. The values are implicit ordinals, so the new members go after Acompte, each with its own French label. If any of these numbers are stored or compared, appending leaves every existing value as it is, whereas inserting in the middle would shift them. Some callers write BonScadeaux, so I add it as an alias of BonCadeaux rather than as a new member. That way both spellings give the same value and no extra kind appears in lists. The alias gets no Description, so a lookup by value probably returns the BonCadeaux member or its label, but that still needs a check.

Several of the new names, such as BonDeCommande, Cerfa and Residence, also appear in ComportementReglement. That is a separate flags enum with shifted values, so the two must not be mixed up. Any code that maps between them still needs a look. A test should pin that the old members keep their values, that each new member returns its label, and that BonScadeaux equals BonCadeaux.